The build breaks because the `LanAddress` record in the phone-stocktake services is declared twice in the same namespace, with two different shapes. The two declarations need to become one type, so the project compiles and existing callers and display logic keep working.

Right now this file declares `LanAddress` as a full positional sealed record with seven parameters and no defaults except `IsHotspot`. It also has a `Text` property and the interface-label logic, where hotspot beats wireless and wireless beats virtual. Another file declares a sealed record with the same name in the same namespace. That one gives `IsWireless`, `Metric` and `IsHotspot` defaults and has its own dotted-IPv4 identity member. Two non-partial declarations of one type cannot coexist, so I'll make both `partial` instead of deleting either file, which keeps each file's members where they are.

Only one part may carry the primary constructor. I keep the other file's, because its defaults let shorter calls compile and full seven-argument calls still work. This part drops its parameter list and its `Text` property. The other part probably already covers `Text` or an equivalent. If it doesn't, I need to check which callers use `Text` and point them at the remaining member.

Tests should pin down:
- Construction with the default values.
- The label precedence, including a virtual wireless interface reading as Wi-Fi.
- Value equality between two snapshots of the same address.